On the CH1 results window, pressing Tab moves focus into the read-only results text box before it reaches the buttons. Keyboard users should tab straight between Accept Results, Continue and Exit Program. The text box is only a display, so stopping on it wastes a keystroke.

In FrmOutput, Text1 is built as a multiline, read-only TextBox with both scroll bars, word wrap off and Courier New. ReadOnly blocks editing, but the control stays a tab stop. So the Tab order probably includes it alongside Command1, Command2 and Command3, and keyboard navigation lands in a box where typing does nothing. The fix is to set TabStop to False in the same initializer. I prefer that to making the box disabled: disabling would grey out the text and probably stop scrolling and selection. The results need to stay readable, scrollable and copyable by mouse.

One edge case matters. If Text1 is the first focusable control, something else must take initial focus. It is worth checking that Command1 or the form's AcceptButton, if set, does. A check should confirm that Tab cycles only through the three buttons and that Text1 still scrolls and allows text selection with the mouse.